In the check-in scan handler, the QR code object built from a scanned 36-character identifier sits in a one-letter variable, `c`. That makes the member/employee branching hard to read and easy to confuse with nearby code. Give it a descriptive name and keep the behaviour exactly the same.

When a scanned `aId` contains a dash and is 36 characters long, the handler builds a `QrCode` from `ConnectedUser` and `aId`, logs the scan under "CheckIn", and sets `aIsBarcode` to false. It then branches on `QrType`. A member code copies `ItemId` into `iD`. An employee code calls `CheckInEmployee` with the item id as a string and `false`, then returns. The object lives in a variable named `c`, which tells a reader nothing inside a long handler that already juggles `aId` and `iD`.

I am renaming it to `qrCode`, which matches its type, and updating every use in that block. I prefer a plain rename to any wider restructuring so the logic, log text, condition order and early return all stay the same. The variable is local to the `if` block, so nothing else needs to change, though I still need to check that `qrCode` doesn't clash with another name in the enclosing scope. No behavioural test is needed; a clean build confirms it.